When a color picker is opened with a change callback and the user presses OK without changing anything, the caller can get back a stale color left over from an earlier dialog. Each picker session should start clean, so that "nothing chosen" reads as cancelled rather than as an old value.

Today `PickColor` calls `init()` and then runs the dialog, but `lastColor` is cleared only when a dialog closes without OK. On the callback path, OK adds nothing, because `lastColor` is assumed to hold whatever the callback set on the last change. If no change ever fires, `lastColor` still holds the value from a previous session that ended with OK. The caller then treats that old color as the user's choice. The fix is to reset `lastColor` to null at the start of `PickColor`, before anything else runs, so an unchanged callback session yields null and callers read it as "cancelled".

I am also moving `init()` inside the try. It probably should be covered by the same handling as the rest of the dialog setup, though what the catch and finally do still needs a look. The doc comments on `lastColor` and on the OK branch need to say that it is reset when a dialog opens and may be null when nothing changed.

A test should open a picker, confirm a color, then open a second one with a callback and press OK without changes. It should expect the cancelled result, not the first color.